When a page shows more than one of these horizontal tab menus, tapping a label in one menu fails to grey out the label highlighted in that same menu. Instead, a label in whichever menu last touched the shared highlight gets greyed, so a menu can end up with two black labels. Separately, rebinding the item source to null throws when it should just leave the menu empty. Each menu should manage its own highlight independently, and a null item source should be tolerated.

Today the highlight lives only in the static LastLabel. InitLayout points it at the freshly built 全部 label, and MenuTapped greys LastLabel and then sets it to the tapped label. Because the field is static, it is shared by every instance. With two menus on screen, whichever was built or tapped most recently owns it. Tapping in the other menu then greys a label that belongs to a different control, and the old black label in the tapped menu stays black. I'll add a private per-instance currentLabel and set it in the same two places. MenuTapped will grey currentLabel instead of LastLabel. I'll keep LastLabel and keep assigning it, rather than deleting it or making it non-static, since it's public and other code may read it; that still needs a look.

The property-changed handler clears the children and calls InitLayout unconditionally, and InitLayout reads ItemSource's Count, so a null source throws. I'll guard the call so a null list just leaves the layout empty. That means currentLabel isn't reset in that case, but with no children nothing can be tapped. If the 全部 label isn't created on some path, currentLabel could be null at tap time. I should check InitLayout's condition around that block. A test should build two menus with TapCommand set, tap an item in each, and assert that each menu's previous label turns grey and only one label per menu is black. It should also set ItemSource to null without an exception.